The invoice-printing page's code-behind is hard to read because several names hide what they hold. The field that records how far Page_Load got, and is logged when a SOAP error is caught, is called `i`. The tax amount is called `percent`. A query condition is misspelled `_conditon1`. Other temporaries are named `XMLStuff`, `s` and `BEC`. I want these renamed so each says what it holds, and the spelling fixed. The rendered invoice HTML, the XML fed to the template and the log entries must stay exactly as they are now.

Page_Load keeps a private int field named `i`. It sets it to a small number before each stage: 1 before loading the custom settings, 2 before splitting the ids, 3 before the currency symbol, 5 before the invoice loop, then 6, 7, 8, 10 and 11 through the XSLT work. An 11 is also set at the very top. The only reader is the SoapException handler, which passes it to JobHelper.AddLogItem so the log shows where the request failed. A comment above the first assignment already has to explain this. The name `i` reads like a loop counter, and the injected reSize script has its own `for (var i = 0; ...)`, which makes a search for `i` in this method misleading. I'll rename the field to `step` and update the comment to match. Every assignment keeps its current value, including the odd ordering with 11 at the start, so log entries mean exactly what they do today.

The JavaScript inside the string literal is the one place where `i` must not be touched. It belongs to the emitted page, not to C#. Changing it would only alter the HTML, and that goes against the aim. For the same reason I'll rename the local `s`, which holds the transformed HTML before the two Replace calls and Response.Write, to `html`. The replacement text and the order of the two replacements stay untouched.

In the invoice-building method, `percent` is the tax amount, not a rate. It is `Math.Round(totalprice * (rate / 100), 2)` in both branches, and it is then written as InvoiceTax and added to totalprice for InvoiceTotal. The nearby comment already calls it tax, with the example of 180 at 10% giving 18. I'll call it `invoiceTax`. The element names InvoiceTax and InvoiceTotal must not change, because the XSLT templates depend on them. In the per-invoice loop, `XMLStuff` becomes `invoiceXml`. The null check before appending stays as it is.

The invoice-detail query builds one ConditionExpression named `_conditon1`, which is both misspelled and needlessly numbered. It becomes `_condition`, and the filter's Conditions array is updated to match. In the settings retrieval, the result of RetrieveMultiple is assigned to `BEC` and then returned on the next line. Returning the call directly removes a meaningless name and changes nothing about which exceptions reach the surrounding catch.

The field `i` is private, and `step` is private too, so nothing outside the class can be referring to it. Before renaming I still need to search the rest of the class for other uses of the field `i`. One of the methods not covered here might set it, or a local `int i` might shadow it. I also need to confirm that no existing member is already called `step`, `html`, `invoiceXml`, `invoiceTax` or `_condition` in those scopes. The public fields orderno and caseno, and the rest of the class, stay as they are.

Since this is meant to be behaviour-neutral, the check is a comparison. For a fixed set of invoice ids and settings, the XML handed to the transform, with its CurrencySymbol, Invoices, InvoiceSubTotal, InvoiceTax and InvoiceTotal, should be byte-for-byte the same as before. The legacy HTML output should be identical too, including the injected script and the meta tag. The tax arithmetic on the 180-at-10% example should still give 18 and 198. A forced SoapException should still log the same step number it did before.